Two test classes each keep their own private helper that hooks an UltraChart and counts what an action causes to reach it. EditorTests counts only repaints, and AppearanceTests counts repaints, layouts and update notices and returns them packed into a string. This duplication invites drift. The wanted outcome is one shared counting helper that both classes use, returning counts that can be asserted directly and not compared as text.

Right now EditorTests.CountRepaints sizes the chart to 100 by 100, creates the control, attaches an Invalidated handler, runs the action and returns the repaint total. AppearanceTests.Reaching does the same setup but also counts Layout and Updated events, and it joins the three numbers into a string like "1 0 1". The two are near copies, and the string form hides which number is which and makes assertions brittle. I plan to move one version into GridContext as a public static Reaching that returns an int array ordered repaints, layouts, updates. It keeps the same size and CreateControl setup, so the counts the existing tests see should not change.

EditorTests only cares about repaints, so at both of its call sites it indexes the result with [0] and keeps its int variable and later assertions as they are. AppearanceTests compares whole arrays, which xUnit's Assert.Equal handles element by element. That includes the SetNoUpdate case, which expects all zeros. Handlers must be detached after the action so that later calls on the same chart don't count twice. The tests themselves pin the behaviour, since every expected triple and repaint count stays the same.